FLAC and Ogg Vorbis files lose metadata when they are saved. Only libsndfile's ten fixed text fields survive. Other comment keys, such as the composer or long user data, are dropped. FLAC markers and embedded pictures are dropped too. Every comment key, the markers and the picture should round-trip through save and load.

Today the FLAC loader only calls LoadVorbisComments, and that reads just the ten libsndfile string ids through sf_get_string. SaveVorbisComments runs at file start, because sf_set_string has to come before the first write. Anything outside those ten keys is lost, and so is any FLAC-specific block. The real cause is that libsndfile only handles those fixed strings. So I'll stop going through it and have the Vorbis format read and write the comment block in the stream itself. That work can only happen once libsndfile has finished the file, so saving moves to SaveMetadataFileEnd for FLAC, and the same move applies to the Ogg reader/writer.

For FLAC I also load an AudioFileMetadataFormatFlac from m_underlyingStream and add it to the metadata. On save, I write the Flac format first when it is present, then the Vorbis comments. Both rewrite blocks in the same stream, so I need to check that the second rewrite keeps what the first one put in. Tests should cover a comment longer than one Ogg page for both FLAC and Ogg, and a FLAC marker offset plus picture round-trip.